Test scripts for the game driver keep having to splice helper steps in by hand. Every call to ToTitleMenu, ToNewGame, Press, Roll or LoadLevel is wrapped in a two-line foreach that re-yields each step, and the helpers inside the driver do the same to each other. It is noisy, easy to get wrong, and it hides what a test actually does. I want a script to be able to yield a helper's step sequence directly and have the driver run that sequence to completion before the outer script continues. That way tests read as one line per action.

Right now the driver holds a single IEnumerator<object> in m_Script. Each update, once no wait is pending, it calls MoveNext once and reads Current. If Current is a Func<bool> it becomes m_WaitFor, a double sets a wait in seconds, and an int sets a wait in frames. When MoveNext returns false it calls Game.Exit. Nested helpers only work because every caller flattens them with foreach and yield return. That is why every test file, and the driver's own ToTitleMenu and ToNewGame, carry that boilerplate.

I'll replace the single enumerator with a stack of enumerators. The script passed to the constructor is pushed first. When advancing, I keep calling MoveNext on the top. If it reports false, I pop the top and try the enumerator below, and I exit the game only when the stack is empty. If the new Current is itself an IEnumerable<object>, I push its enumerator and go round again. A nested sequence therefore starts in the same frame, and so does the outer script's resumption after a child finishes, so no frames are lost to bookkeeping. Once Current is not a sequence, it goes through the existing Func<bool>, double and int dispatch unchanged.

I could flatten recursively inside the existing MoveNext call with a helper method. But the stack keeps state across frames without pinning a recursive call, and it handles arbitrary depth: ToNewGame yields ToTitleMenu, which yields Press. One catch is that the class seems to inherit a member named Game, so the typed field needs `new` to hide it and silence the warning. I should confirm that base member still gets what it needs. Asserts between yields behave as before, because each enumerator still runs lazily on the game's update thread. A nested sequence that yields nothing is simply popped in the same loop.

Every test file then swaps its foreach-and-yield pairs for a single yield return of the helper. Strings are not IEnumerable<object>, so they are not mistaken for sequences. Arrays of object would be pushed, which is acceptable. A test should pin down several things. Nested helpers run in order, with assertions after a yielded helper seeing its effects. Deep nesting like ToNewGame works. A script whose last step is a nested sequence still reaches Game.Exit once everything unwinds. The existing menu, trial, rolling and level-file tests should pass unchanged in behaviour after their rewrite.